When a skill is learned or upgraded and the learn effect resource cannot be obtained, the coroutine currently stops right there, so none of its later steps run. The learn or upgrade flow should still complete normally when that effect is missing; only the visual effect should be skipped.

Right now the coroutine plays the grade-up sound and asks ResourcePool for the stack at CorgiConst.SKILL_LEARN_EFFECT_PATH. If GetResourcesStack returns null, it does a yield break. That exits the whole coroutine, not just the effect part. The effectGO cleanup is skipped, and so is whatever comes after it, which is probably the rest of the learn/upgrade handling. A missing optional visual should not cut off that flow.

I will declare effectGO as null up front and put the IsDone polling, the Alloc and the 4.2-second WaitForSeconds inside a check that resStack is not null. With no stack, there is no effect and no wait, and execution goes straight on. The existing effectGO != null check already covers this case, and it also covers Alloc returning null. I prefer this to an early exit that copies the later steps, because copies would drift apart. A test should show that the code after the effect block still runs when the stack is null, and that with a valid stack the effect shows for 4.2 seconds and is then deactivated.